In the SceneScanRegistry seeding loop, the check that skips destroyed components uses a redundant explicit cast to UnityEngine.Object, and its comment speaks of a "cast". The check should read plainly, with behaviour unchanged: destroyed components stay out of the tracked set.

When a type starts being tracked, the seeding loop walks NativeScan(type, true), which includes inactive objects. It keeps each result that is a Component and passes the Unity liveness test, then stores it in tr.Items under GetInstanceID(). The liveness test casts c to UnityEngine.Object and then to bool. That cast does nothing. Component already derives from UnityEngine.Object, so writing `c` in a boolean context uses the same implicit bool operator, which reports false for destroyed objects. The cast only adds noise, and the comment describes a cast that does not need to be there.

I want to drop the cast and use `c` directly, and change the comment to say "bool conversion". A null comparison such as `c != null` is not a replacement. It would still go through Unity's overloaded equality, but it reads as a plain null check and hides that destroyed objects are filtered. Since the behaviour does not change, the only test worth having checks that a destroyed component found by the native scan is still left out of the seeded items.